SplitViewPaneClosingEventArgs has no way to be built around a native object that already exists. Its default-interface reference is always null, so every call falls back to the general native object. Marshaling code needs to wrap an existing native object the same way the other XAML control event-args classes are being changed to do. Each wrapper should hold its default-interface reference and its per-interface lazy state from the start. The class must still expose no public constructor, and the docs should say that exactly.

Right now the class sets `_inner` to null and never assigns it. `ThisPtr` therefore always takes the `((IWinRTObject)this).NativeObject.ThisPtr` branch. The class also has no state for the default-interface wrapper or for the per-interface lazies that the file header describes. The doc comments say "no constructor", and instances come only through `FromAbi`, which gives null for a zero pointer. Marshaling probably needs a constructor to call on the objects it hands out, and this type is missing one.

I'll add a non-public constructor that takes an `IObjectReference`. It will query that reference for the default interface's IID, which comes from `GuidGenerator.GetIID` on the helper type of `ISplitViewPaneClosingEventArgs`. It will also set up a `Lazy` over `CreateDefaultInterface`, and I still need to confirm that method exists in this class. I'm making it `internal` rather than public so the public API stays unchanged, and I'll reword the comments to say "no public constructor". `NotifyEventArgs` registers a second interface in its dictionary. This class has no versioned interface of that kind, so the dictionary starts empty. The `_inner = null` initializer can stay because the constructor overwrites it. The new fields are readonly, so they can only be assigned here.

One edge case: `As` will throw if the native object does not implement the default interface. I'll let that error surface rather than leaving `_inner` null. Tests should check three things. A wrapper built from a reference reports `ThisPtr` equal to the default-interface pointer. `FromAbi` with a zero pointer still returns null. Two wrappers over the same native object still compare equal and hash the same.